HelperOGL gives the same operation different names in different places. Vector rotation about a centre and axis appears as RotateAround, RotateAroundAxis and RotateVector3, and normalising appears as UnitVector. Other helpers have short names whose purpose is unclear. Callers should reach each operation through one clear, consistent name. That makes the camera and shape code easier to read and keeps new code from adding yet another variant.

In this shape class, Normal, Normal2, Terrain and AddHill all normalise a point through HelperOGL.UnitVector, scaling by _defaults.Radius where needed. RotateCamera turns Position, Lookat and Up through HelperOGL.RotateAround with the same centre, axis and angle. Elsewhere the same rotation goes through RotateAroundAxis or RotateVector3. I am settling on Normalize and one Rotate(vector, center, axis, angle) overload. HelperOGL already has a Rotate(double degrees, …) that returns a Matrix2, and it now takes a SizeF. The new vector overload differs from it in argument count and types, so overload resolution stays unambiguous. I make the class partial so the vector helpers can live in their own part without growing the main file.

RotateCamera's behaviour must not change. The early return when axis equals center stays, and all three camera vectors still rotate together so the frame stays consistent. The three old rotation entry points probably had identical semantics, but I still need to check that argument order and angle units (degrees or radians) match before I fold them into one. Callers in the animation and top-down rotation code need the same renaming. A test should confirm that Rotate reproduces the old results for a known point, axis and angle, and that Normalize gives unit length for non-zero input.